The function-evaluation entry points in FlexCel.Core take their token stack as `JpegFormat`. That type name says nothing about what is actually passed, which is the parsed formula token list. `AddSubscriber` and the argument-reading hooks such as `InvokeObject`, `DeleteFolder` and `ReadResolution` should all take the same correctly named token-list type. Then the evaluation signatures read truthfully, and every override stays consistent with its base declaration.

`DbMetadata` derives from `SpecialMessage`. It overrides `AddSubscriber` and declares an abstract `InvokeObject`, and both take a `JpegFormat` as their first parameter. That parameter is the stack the arguments are read from. The comment on the `InvokeObject` override says arguments "come off the stack last-first", so the parameter is really a parsed token list. I plan to retype it as `TParsedTokenList` in both signatures. Only the type changes; the parameter names and the other arguments stay as they are.

This cannot be done in one file. `AddSubscriber` is an override, so the base declaration probably has to change in the same step, or compilation breaks. The override of `InvokeObject` must also move with the abstract declaration here. Sibling classes need the same edit: `SyncAction` with `DeleteFolder`, the sort family with its protected `AddSubscriber` overload, the lookup class with `ReadResolution`, and the private `SetElement` helper. I also need to look at any other callers or overrides that still pass or receive a `JpegFormat`. I'm not adding a conversion or an adapter, because a half-migrated hierarchy would hide mismatches. There is no behaviour change to test. A successful build, plus the existing formula-evaluation tests passing unchanged, is what should confirm it.